In this XML transfer class, two entry points do nothing. Retrying a failed receipt or payment work order returns an empty string and sends nothing. The scheduled automatic transfer is an empty method, so approved bills never go out on their own. Retry should resend the work order's bill and record the send. It should update the bill and the work order the same way a batch send does, and return the platform's message. The timer should pick up approved, not-yet-transferred bills for each scheme this class serves and send them, so failed sends can be repaired and routine transfers no longer need a person to start them.

Right now `RetryTransData` just returns "", and `AutoTransVoucherData` has an empty body. The retry button and the timer both look like they work, but nothing is sent and nothing is recorded. The send machinery already exists in this class: `GetTransXml`, `PostData`, and the `RecPayTransData` helper with its `InitPortConfig`. So what is missing is the glue, not new transport code.

For the retry I follow the batch send's bookkeeping. I resolve the work-order type (entity 2275326) from `bill.RecPayBillTypeID`. If there is none, I return "未找到对应收付款工单类型" straight away. Next I find the scheme row (2275332) for that type and `bill.EntityID`. I load the port config through its `RecPayBillExportTypeID`, or 0 when there is no scheme, and build the XML from the type's `Type`. I post it to `dic["Weburl"]` and read `sendresult`. A `resultcode` of "1" means the bill was taken, and `resultdescription` becomes the message.

Any exception during the post or the parse counts as a failure. That includes a missing `Weburl` key, because the lookup sits inside the inner try. The write-back goes in a finally block so it runs either way. It writes a send-log row (2275352) with the org, bill number, time, entity, type, the sent XML and the response, cutting the response and message down when they exceed 1000 characters. It sets `isTrans` on the source bill when the bill was taken or the send failed. It then sets the work order (2275327) to State 2 when taken, 3 when refused and 1 on error, and puts the message in `TransStatus`.

Marking a failed bill as transferred matches the batch path's behaviour, which the HQ tests already expect ("an unreachable platform marks it transferred with state 1"). A refused bill stays open so it can be fixed and resent. An exception while building the XML happens outside the inner try, so it reaches the outer catch and only comes back as a message. No log row is written in that case. I set `this.Context` from the argument only when it is null, because the retry may be called on a fresh instance.

For the timer I need the same bill selection that the invoice transfer class already does in `GetInvoiceBills`. I should not copy that query. It handles the Date-or-ReceivedDate column, `CheckID>0`, `isTrans=0`, the [begin, end) window, the scheme's organisation filter (2275381), ID ordering and a cap. I move it into a shared internal static `ApprovedBills.Find(context, scheme, begin, end, max)` and point the other class at it with its own `BatchSize`. Its behaviour there should not change.

Here I loop over the export types (2275340) whose `ServerClassName` equals `GetType().FullName`, so only ports configured for this class run. The window starts at the port's `TransBeginDate` when it is configured, otherwise today, and ends at tomorrow's midnight. For each scheme under the port I take at most 100 bills and, when there are any, call `TransRecPayTransData(scheme.PrimaryKeyValue, 0, ids)`. I log the result with `BaseFunc.WriteLog`.

Tests should pin down several things. On retry, a taken bill gives State 2 and `isTrans` set. A refused bill gives State 3 with `isTrans` untouched. An unreachable platform gives State 1 with `isTrans` set. In every case exactly one send-log row is written. For the timer, only bills inside the date window, approved and in the scheme's organisations should go out, and a port whose `ServerClassName` names another class should send nothing. The invoice class's existing tests should still pass after the query moves.